The DANFE PDF generation routine is very hard to read and maintain. Its local variables and several of the shared constants it uses have names that say nothing about what they hold, or that suggest something unrelated: tax caches, certificate names, a single letter, or a stray suffix. Anyone reviewing how the report type and layout are chosen, or how the logo parameter is passed, has to decode the names first. I want the routine and those constants to have names that describe their roles. PDF output, type lookup and error behaviour must stay exactly as they are.

The routine takes the executing assembly and picks two types depending on tpImp. For tpImp 0 and 1, it builds the report type name from DIR_DLL_CLIENTE, the first eight CNPJ characters and SUFIXO_DANFE. It builds the viewer type name the same way from DIR_VIEWER_CLIENTE and SUFIXO_VIEWER. If the report type comes back null, it falls back to DIR_DLL plus a suffix that depends on tpNF, and to a default viewer type. It then creates the report, calls geraDanfeDataSet on the viewer type to get a DataSet, sets the data source and the "LogoInteiro" parameter, exports to a MemoryStream, releases the DataSet and the report and returns Base64. The logic is sound to follow, but the names hide it. The assembly is called controloWeb, the report type cacheTaxas, the layout type DanfeViewer, the report instance cachetTaxs, the DataSet ppdsCheckV, and the PDF stream check_DSPNomeCertificado.

The constants are just as unclear. Ifs is the suffix added when tpNF is not 0. DELL_RESILLAR_TEAXAS is the fully qualified default layout type. LETRA_J is the name of the report parameter that receives LogoInteiro. I rename the locals to assembly, tipoRelatorio, tipoLeiaute, relatorio, dadosDanfe and pdf. In DireitosAutorais I rename the three constants to SUFIXO_SAIDA, LEIAUTE_PADRAO and PARAM_LOGO_INTEIRO. Their values stay the same: "", "JalveTia.DORVOTIA.Padrao.VallaTro" and "LogoInteiro". A pure rename keeps the string values Crystal and reflection rely on, so no behaviour moves.

I could keep the old constant names and add clearly named aliases next to them. That leaves two names for each value and keeps the confusing ones in circulation. I prefer to rename outright and update every reference. So I still need to search the whole solution for Ifs, DELL_RESILLAR_TEAXAS and LETRA_J, since other DANFE or viewer code probably uses them too. The comments that mention the variable or constant names also have to follow. The tpNF comment should name the new suffix constant, and the tpImp comment should name tipoRelatorio.

The edge cases stay exactly as they are. A tpImp value other than 0 or 1 leaves tipoRelatorio null, so Activator.CreateInstance throws and the generic catch wraps it. A CNPJ shorter than eight characters still throws from Substring. Only a null report type triggers the default pair. The layout type is not checked on its own, so a client report without a matching layout still ends in a failing InvokeMember. The suffix constant is still empty, so both tpNF branches resolve to the same default report name. I'm not touching any of this in a rename. If any of it needs work, it should be a separate change.

Beyond the constants file and this method, nothing else should change. The parameter name passed to SetParameterValue must still read "LogoInteiro", or the report will reject it. The reflected method name geraDanfeDataSet is untouched.

A test should pin down that the output is identical before and after. For a sample NfeProc with a known client CNPJ prefix, the Base64 PDF should resolve the same types. For a CNPJ with no client types, the default report and default layout are used for both tpNF values. A tpImp outside 0 and 1 and a short CNPJ should still surface through the same exception paths. A small assertion on the three constant values would also catch anyone changing a value while renaming.